For a custodian registration, fetching a history entry shows only that one history row, not the whole grid the change replaced. After someone modifies a registration, the history view should show the complete set of instruments as they stood before that change, with each change kept as its own whole copy. Copies must not mix, so that reviewers can see exactly what each modification replaced.

Today, before a modify replaces the grid, every live DEP_tInstruInvStatus row of the registration is copied into DEP_tInstruInvStatus_H. Nothing ties those rows together, though. FuncSAM_sSelCudnReg_H selects WHERE PKID = @p0, so a history fetch returns a single instrument. The current test passes only because it looks at MAX(PKID) and checks for a 2500 row. To answer with a whole copy, the history rows need a group key. My plan is to tag each inserted batch with CopyID, set to the PKID of the batch's first row. In the same statement as the insert, an UPDATE sets CopyID = LAST_INSERT_ID() WHERE CopyID IS NULL; after a multi-row insert that function gives the first generated id. The fetch then self-joins on CopyID and orders by h.PKID. I prefer this to grouping on LstModDt or LstModBy, because two changes can share a user and a timestamp. The CopyID column itself probably needs a schema change, which I still need to check. Any old history rows with a NULL CopyID would be caught by the next UPDATE, so that needs thought too.

The test should make two modifications. The copy at MIN(PKID) must hold both original instruments, 5000 and 2500, and no 7000. The copy at MAX(PKID) must hold 7000 and no 5000. That shows each fetch returns one complete copy and never rows from another change.